The SolidEdgePart collection interfaces, starting with the ruled-surface collection, type Item (and in some cases Add) as the feature's coclass, such as RuledSurface, rather than its automation interface. Callers should receive the automation interface directly, and these signatures should match the other collections in the library.

Right now the ruled-surface collection's Item takes a VARIANT index, marshaled as a Struct, and returns RuledSurface, which is the coclass. Other collections in the namespace do the same with IsoclineCurve, OffsetEdge, DerivedCurve, ResizeHole, DelSMFace, Intersect and PartFilletWeld. The return is already marshaled as UnmanagedType.Interface, so what comes back at runtime is an interface pointer. Retyping Item to return _IRuledSurfaceAuto makes the declared type match that pointer without changing the marshaling. The Add-style members on this interface keep returning IDispatch, as their comments say.

These interfaces move to constant enums from SolidEdgeConstants, so I add that using directive here too. DelSMFace fully qualifies FeaturePropertyConstants under SolidEdgeConstants instead. That suggests the enums probably live there now and not in SolidEdgePart, though I still need to confirm that for each one. Any callers that relied on the coclass type probably need a look as well. A test should check that Item's declared return type is _IRuledSurfaceAuto and that the project still compiles against the constants namespace.